Two small correctness problems exist in the routing code. First, network dates formatted as "yyyyMMddHHmmss" follow the current thread culture, so on machines with non-Gregorian or unusual default cultures the output can differ from the fixed network format. Second, when one hop's state is copied from another, the per-hop reliability risk and elapsed time come from the wrong source fields, so copied hops carry accumulated or delay values instead of their own per-hop figures.

FormatNetworkDate calls DateTime.ToString with only a format string. That uses the current culture's calendar, which is wrong for a wire format that should be stable everywhere. I pass CultureInfo.InvariantCulture. This probably needs a using for System.Globalization at the top of the file if one isn't there already. A test should set a culture with a different calendar, for example th-TH, and check that a known DateTime still formats to the expected Gregorian string.

The copy routine that takes objHop assigns m_intHopReliabilityRisk from objHop.m_intReliabilityRisk and m_dblHopElapsedTime from objHop.m_dblDelay. Each of these copies a different field into the target, even though the source has a field with the same name. The neighbouring assignments all copy like to like, so these two look like slips, and the comments just describe the slips. I change both to read the matching fields and rewrite the comments to match. Anything downstream that relied on the old values is worth a look. A test should build a hop where the accumulated and per-hop values differ, copy it, and assert that the copy's per-hop risk and elapsed time equal the source's per-hop values.